Castle keeps its networked state (coin, health, cooldown, max health, team, cooldown-ended flag, Twitch-connected flag, gate activity) as plain synced fields. Server-side code that writes them has no property to go through, so a change to coin, health or cooldown never reaches the matching handler. Player and Unit are moving to Network-prefixed accessors, and callers expect Castle to offer the same ones, firing the handler when a hooked value really changes. The local events Castle raises should also name their payload type, so every listener gets the payload type it subscribed for.

Today Castle declares its state as public SyncVar fields. Coin, Health and CoolDownTime carry hooks (HandleCoin, HandleHealth, HandleCoolDown). MaxHealth, Team, CoolDownIsEnded, IsCpu, IsTwitchConnected and GatesAreActive do not. Code that writes these fields assigns them directly, and nothing makes a direct assignment run the hook. So logic that depends on HandleCoin or HandleHealth, such as UI refreshes or death checks, probably only runs on the receiving side and never on the writer's side.

Player and Unit use a matching set of Network-prefixed properties for their synced fields, and other code is being written against that convention. Castle needs the same surface: NetworkCoin, NetworkHealth, NetworkCoolDownTime, NetworkMaxHealth, NetworkTeam, NetworkCoolDownIsEnded, NetworkIsTwitchConnected and NetworkGatesAreActive. For the three hooked fields, the setter saves the old value, assigns the new one, and calls the hook with (old, new) only when they differ. That matches the hooked setters Unit is getting, such as NetworkHealth and NetworkLevel. The other setters just assign. I leave IsCpu without an accessor for now, because I'm not adding one for a field no caller writes through a property. I still need to check whether anything elsewhere expects NetworkIsCpu.

I could make the fields private behind the properties, or turn them into auto-properties. Both would break every existing direct reader and writer of Coin, Health and the rest, and the SyncVar attribute has to stay on the field. Keeping the public fields and adding thin accessors next to them is the least disruptive option, and it matches how Unit is being done.

There are edge cases in the hooked setters. The comparison is plain inequality, so setting the same value again does not fire the hook. For floats like Health, a change too small to print still counts as a change and fires it. The hook runs synchronously inside the setter, so on the writing side it runs before any network sync. If a hook writes back to the same property it would re-enter, so I need to check that HandleCoin, HandleHealth and HandleCoolDown only read the value. The plain setters keep today's behaviour, except that callers now have a named place to assign through.

The second part is the local events. Castle calls EventManager.FireLocal with an int team on GameEnded, a PlayerAction on StartMove, EndMove, PickItem, PutItem and MinionWear, and a TutorialAction on InteractionType keys. Right now it relies on inference for the payload type. If FireLocal dispatches by its type argument, or has overloads that could swallow the call, inference could route a payload to a listener registered for a different type. That is probably why the call sites are being pinned. I will spell out FireLocal<int>, FireLocal<PlayerAction> and FireLocal<TutorialAction> at each call. CastleManager gets the same treatment for ObjectTradeOrder and TutorialAction, and other callers of FireLocal elsewhere in the project still need a look.

A test should pin several things down. Setting NetworkCoin, NetworkHealth or NetworkCoolDownTime to a new value calls the matching handler exactly once, with the correct old and new values. Setting the same value calls nothing. The plain accessors read and write through to their fields. On the event side, a listener subscribed for PlayerAction on EndMove receives the PlayerAction that Castle fires. A listener for int on GameEnded receives the team number, both from the local death path and from the OnCastleDeath RPC.